The generic popup's settings object names its buttons by position: Button1Description, Button1Callback, Button2Description. The cloud-service screen and the other popups across the game (ads, teatime, timeline) fill these fields, but the positional names say nothing about which button confirms and which dismisses. That makes the confirm/cancel pairing easy to get wrong when a new popup is written. The popup settings should name the buttons by their role, a confirming action and a declining one, and every existing caller should be brought in line so the project compiles again and each popup still works as before.

At present every popup in this file builds its settings object with a header, a description, and positional button fields. The single-button popups set only Button1Description, usually to the localized "Close" text. Some of them also set Button1Callback: the sync-success popup calls ShowCloudDataInfoAndLocalDataInfo, and the connecting popup stops _connectCloudServiceCoroutine. The two-button popups for the backup warning and the restore warning put the action, backup or restore, on Button1 with a callback that starts RequestBackupToCloud or RequestRestoreFromCloud. The localized "Close" label goes on Button2.

The popup settings type is being changed to name its buttons by role, yes and no. So Button1 becomes Yes and Button2 becomes No, for both the description and the callback. Once that rename lands, every object initializer in this file that uses the old names stops compiling. The fix here is a straight rename. Button1Description becomes YesDescription, Button1Callback becomes YesCallback, and Button2Description becomes NoDescription. The header, description and callback targets stay exactly as they are.

I also considered a different mapping. A lone "Close" button is semantically a dismissal, so I could put it on the No slot. I'm not doing that. The popup probably decides its layout from which descriptions are filled in, and I haven't verified how it treats a popup that has only a No button. The other call sites changing alongside this file, such as the timeline popups, keep single "Close" buttons on the Yes slot. I'll match them, so the rename stays purely mechanical and behavior doesn't change. Keeping the old property names as obsolete aliases would also avoid touching callers. But that leaves two names for the same concept, which defeats the point of the rename.

There are a few edge cases to watch. The connecting popup's callback is a lambda that captures _connectCloudServiceCoroutine. It has to stay on the same button, or the user loses the only way to cancel the connection attempt. The sync-success popup appears in two places with the same callback, and both need updating. The same applies to the internet-connection-failed popup. If I miss one, the build fails, so the compiler will catch it. The bigger risk is swapping Yes and No in the two-button cases. If that happened, tapping "Close" would start a backup or restore, and a restore is destructive to local progress. So in each two-button popup I need to check that the action callback stays paired with the action label.

Other callers need the same rename as well: the ads popup, the teatime hint popup, and the timeline chapter and hidden-quest popups. Some files are also moving from static EncryptedStorage calls to EncryptedStorage.Instance, and those changes ship together. I should still search the whole project for any remaining Button1 or Button2 references, including any I haven't opened yet. I also need to check that the popup view itself reads the new fields, since that is where the buttons actually get wired up.

A test should open the backup warning and the restore warning. It should assert that the confirming button shows the Backup or Restore label and triggers the matching request coroutine, and that the other button shows Close and triggers nothing. For the single-button popups, it should check that the one visible button shows Close and runs its callback where one exists. For example, dismissing the connecting popup should stop the connection coroutine.